When the big wheel chance config is reloaded during a config update, lookups of chance entries by id still use the old data or find nothing. After a reload, id-based access should match the freshly loaded list, so odds and results reflect the current config.

In the config-update switch, the "BigWheelChanceConfigList" case only calls FileUtil.loadConfig into bigWheelChanceConfigList. The manager also keeps bigWheelChanceConfigDict, probably declared elsewhere in this class and filled once at startup, keyed by id. Nothing in this case rebuilds it, so after an update the list and the dictionary disagree. Any code that resolves chance configs by id keeps reading stale entries and misses new ids.

I plan to rebuild the dictionary right after the load: create a fresh Dictionary<int, BigWheelChanceConfig> and add every cfg by cfg.id. A fresh instance also drops ids that were removed from the config. I still need to check that loadConfig fills the list synchronously before returning, and not only inside OnCfgUpdateResult, or the rebuild would read the old list. Dictionary.Add throws on a duplicate id, which makes bad config data fail loudly. A test should reload with changed, added and removed ids and check that the dictionary matches the new list exactly.